Several device classes use short, meaningless local names for the adapter objects they build before a read or write. In the Ixla relay, maintenance-mode and switch-lock methods the names are `mtank` and `pw`, and in the RMS humidity and temperature probe adjustment code they are `aa`. `mtank` hints at a tank that has nothing to do with these calls, and `pw` looks like "password" in a method that also handles a password. Rename these locals so each name says what the object is. Behavior must stay exactly the same.

In this class the relay and maintenance-mode setters wrap a `DeviceTest` in an `IxlaViaReadOnlyAdapter<DeviceTest>`, store it in a local called `mtank`, and pass it to `ReadAsync`. The switch-lock path builds an `IxlaViaWriteOnlyAdapter<DeviceProperties>` from `pd` in two branches. Each branch calls the local `pw` and passes it to `WriteAsync`. Neither name fits. `mtank` is probably left over from copying code somewhere else, and `pw` sits right next to `pd.SwitchLockPassword = password`, so a reader can easily take it for a password value and not a write adapter. The probe adjustment classes have the same habit with `aa`.

I'll do a plain rename and nothing more. Each name should match the object's role: `testAdapter` for the read-only adapter that carries a `DeviceTest`, `writeAdapter` for the write-only adapter over `DeviceProperties`, and `adapter` in the probe classes, where only one adapter appears in each block. I could pull the construct-and-send pattern into a shared helper, since it repeats so often. I'm not doing that, because it would change structure and make the review harder. I also keep the type name written out where `var` isn't used now, so the edit stays as small as possible.

The two `pw` variables live in separate `if`/`else if` blocks, so both can become `writeAdapter` without clashing. The same holds for the `aa` variables in the probe files. Nothing else has to change. Calls, parameters such as `$"{index};{s};"` and `$"{s};"`, timeouts and return values are untouched, so behavior can't change. Compiling is the real check. Existing tests for relay, maintenance mode, switch lock and probe adjustment should pass with no edits.